The connection setup in KNmNcdiv and in the discovery wrapper takes two string parameters named valueA and valueB. Nothing in those names says which is the host and which is the port. Callers of the COM interface IProgramGateway have to guess the order or read the ServiceWrapper doc comment. The parameters and the stored fields should say plainly what they hold, so the argument order is clear at every call site.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB and passes them straight to ServiceWrapper<IKNmNcdivWCF>. There they end up in "net.tcp://{0}:{1}/{2}" as host and port. The only place that says so is the wrapper's summary comment, which has to explain that valueA is the host and valueB the port. InicializaServer replays the saved values to reconnect after the inactivity timeout, so the same two meaningless names show up in three places in this class. I'm renaming everything to host and puerto, in Spanish to match the rest of the code: the interface signature, the implementation, the two fields, and the ServiceWrapper constructor. Then the doc comment can just show the URL template without a translation line.

This is a pure rename. Types, order and behaviour stay as they are. COM and interop callers bind by position, so the interface GUID and the method shape don't change. C# callers that pass named arguments would break, so I still need to search the solution for valueA: or valueB: in calls. A test should confirm that Set_Appserver followed by a reconnect through InicializaServer still builds the endpoint with host first and port second.